The adhoc conference command's event handling is hard to read because every access to the adhoc, from, to and third sessions is wrapped in a redundant cast to IFlareSession, even though these references can already be used directly. The repeated casts make the connection-id checks and state updates noisy, hide the actual logic, and invite copy-paste mistakes when the handler is changed. I want the handler and the session-id check to read cleanly, with no change in behaviour: the same events must still be routed to the same sessions and produce the same state changes.

The command keeps four session references: adhocSession, fromSession, toSession and thirdSession. In HandleEvent, each event type (SessionUpdatedEvent, SessionEndedEvent, HeldEvent, UnheldEvent, EstablishedEvent, FailedEvent) compares evt.connectionId with one of these sessions' ConnectionId, and several branches then read Participants, set IsVideo or CallState, call End, or pass ConnectionId to performer.RemoveSession. The method that checks whether a given sessionId belongs to the command does the same comparison against adhocSession. Every one of these member accesses is written as ((IFlareSession)someSession).Member.

Nothing is broken at runtime; the problem is readability. The same references are already passed uncast to this.Service.ChangeState, ReplaceFlareSessionParticipant and ApplyNewParticipationState, which suggests the fields are probably already declared as IFlareSession, or as something that exposes these members. If so, the cast is an identity conversion: it cannot fail and changes no binding, so it only adds parentheses. In the SessionEndedEvent branch for fromSession, this clutter hides a fairly subtle sequence: drop participants, reset the first adhoc participant's image, clear IsVideo, remove the session from the performer, mark CallState as Ended, then queue AddAdhocSession on the dispatcher.

So I remove the casts and access the members directly on the fields. I considered the alternative of copying each field into a typed local at the top of every branch, but that adds lines and a second name for the same object without helping, and it would be odd next to the calls that already pass the fields uncast. The one cast I keep is (Participant) on adhocSession.Participants[0] before setting ImageUri. That is a real downcast from IParticipant to a concrete type to reach a setter, not a redundant one, and changing it is out of scope.

The main thing to verify is the declared type of the four fields. If any were a concrete class that implements ConnectionId, Participants, IsVideo, CallState or End explicitly on IFlareSession, dropping the cast would either fail to compile or, worse, bind to a different public member with the same name. I need to look at the declarations and the implementing class before relying on this. I also need to check that no overload of RemoveSession or the Service methods is picked differently once the argument expression changes. Since only member access is touched and the argument is ConnectionId in both forms, I expect no difference. The null guards (adhocSession != null, fromSession != null and so on) stay exactly as they are, so null handling is unchanged. The branch order in the SessionEndedEvent handling also stays the same: adhoc first, then from, to, third.

No other file needs to change if the field types already expose these members. If the project has analyzer settings that flag redundant casts, those warnings go away for this file. Otherwise the edit is purely local.

Tests should pin the behaviour that must not move. For each event type, an event whose connectionId matches the adhoc session produces the same ChangeState call, and a non-matching id leaves the session alone. A SessionEndedEvent matching fromSession drops its participants, clears IsVideo, removes it from the performer, sets CallState to Ended and queues AddAdhocSession. Events matching toSession and thirdSession end those sessions, and only the third also calls End(true). A SessionUpdatedEvent with a changed remoteUserName replaces the first participant, and one with the same name does nothing. The session-id check returns true only for the adhoc session's ConnectionId and false when adhocSession is null.